In the GUI control code that writes template lines out, the working string is called `text1`. That name says nothing about what the variable holds, and the same problem runs through the codebase as `text`, `num`, `flag` and `text2`. Readers have to trace every use before they understand the loop. We want names that describe the contents, so the substitution logic can be read at a glance. Behaviour must stay exactly the same.

When a line in `ss` ends with ";", this block takes the substring that starts at index 4 and drops the final character. A leading underscore is swapped for a space. The placeholders `<eject>`, `<cond>`, `<p10>`, `<p12>`, `<sbold>` and `<ebold>` are then replaced with `sEject`, `sCond`, `s10`, `s12`, `sSBold` and `sEBold`, and the result goes to `sw`. All of that work flows through one local called `text1`. The name hides the fact that this is a single output line being built up.

I am renaming the local to `lineText` and nothing more. The code suggests a tidier alternative: collapse the Contains/Replace pairs into chained Replace calls, or drive them from a placeholder table. I am not doing that, because this pass is only about names, and a rename is easy to check by eye. The same sweep is happening elsewhere. In the fiscal register opener, `num`, `text` and `text2` become `registerType`, `connectionString` and `header`. The date-import code's `flag` becomes `slashDates`, and the grid validator's `flag` becomes `overflow`, with its comment reworded to match. Within this hunk I need to update every reference, including the final `WriteLine`. I should also check the surrounding method for any other `lineText` in scope, so the new name does not clash.

Nothing new comes up in the edge cases, because the logic is untouched. The `Substring(4, ss.Length - 5)` bounds, the underscore-only-at-start rule and the order of the replacements all stay as they are. A test should pin that down. Feed in a line such as one with a leading underscore plus several placeholders, terminated by ";", and confirm the written output is byte-for-byte the same as before the rename. Also check that lines without a trailing ";" are still skipped.